The header and filter panel controls (title, subtitle and user-info labels; clear, filter, collapse and expand buttons; expanded and collapsed filter labels) are being taken out of the shared IFields contract. Every screen's Fields class still binds its properties to those interface members. These classes need to keep compiling and keep the controls as ordinary properties, so screens go on working as before.

In this StocktakeAsset.Details fields class, the three HeaderPanel labels and six FilterPanel controls are auto-properties that each carry an Implements IFields clause. Once those members leave IFields, each clause names a member that no longer exists, and the class will not compile. The class probably still needs to implement IFields for whatever members remain, so I keep the interface and the properties and drop only the Implements clauses. The names and types stay as they are, so code that reads or sets them on the concrete class keeps working. Anything that reached them through an IFields reference will break and still needs a look. Those callers probably need to use the concrete type or a narrower interface.

The same edit has to go into every Fields class that implements IFields, including the ones that also map Filter_ValidationLabel, AppScreenID or Tabs. I should also check whether this file's doc comment, which says its label is "not part of IFields" unlike the filter members above, still reads correctly. The test is a full build of every implementer, plus a check that the header and filter controls on these screens are still wired up.